The default element namespace we set before querying a document does not seem to reach the expressions we create. Unprefixed paths such as /xbrl/schemaRef can then fail to match XBRL instance elements. The configured namespace should actually apply to every query built from the shared connection.

Right now the code calls XQueryConnection.getConnection().getStaticContext() and then setDefaultElementTypeNamespace on the object it gets back. Under the XQJ contract, that object is a static context the caller can change freely. The connection does not take up those changes until the context is passed back with setStaticContext. So when createExpression runs, it probably still uses the old default element namespace. Unprefixed names in the instance queries then resolve to the wrong namespace, and the queries come back empty.

The fix is to keep the context in a local variable, set the instance namespace on it, and hand it back with setStaticContext before createExpression. I could make a per-expression static context instead. But the comments say the setting is meant to apply to the shared connection and to later expressions, so I keep that behaviour. Because the connection is shared, each loader sets its own namespace right before it creates its expression. This covers the XML Schema and linkbase loaders, the instance loader in another file, and the lookup-file readers, which set an empty namespace. The same pattern needs to change in all of them. A test should load an instance whose elements are unprefixed and check that /xbrl/schemaRef is found. It should also run this right after a schema or linkbase load, to show that the namespace left behind by an earlier loader does not carry over.